The hatch screen's free-ad hatch button is positioned according to the prayer ad's configuration instead of the hatch ad's. Also, any completed ad, not only the hatch one, triggers a free hatch. The button layout and the reward should follow the hatch ad only.

In the callback for SendGetActivityADTypeRes, the panel looks up adInfo.GetAdInfo(EADType.EADType_Pray) to decide whether the ad option is open. It compares that config's m_nLevel with the player's level and then shifts btn_HatchOne between a centered and an offset position. That is the wrong ad type, probably left over from a copied snippet. It should read EADType_HatchSprite. A null config still counts as closed, and the level comparison stays at >= as it is now.

ActivityADRes receives an EADType but ignores it and always calls OnClickHatchOne(null). If this handler hears ad-finished events for every ad type, watching a prayer ad would hatch a sprite for free. I'll return early unless the type is EADType_HatchSprite. I prefer that to unsubscribing, since the handler already receives the type.

A test should check that the button position depends on the hatch config's level, and that a non-hatch ad completion does not call OnClickHatchOne.